The code that fills the earthquake list labels is cluttered with no-op string handling. Magnitude cells run a replace of "---" with "---" and then call ToString on a value that is already a string. Epicentre cells call ToString redundantly too, and there is a leftover unused using directive for a progress-bar visual style. This should be cleaned up while every label shows exactly the same text as now.

In both places where the table cells are copied into lbl[count2], the magnitude column, where (count2 + 1) % 4 == 0, assigns txt.Replace("---", "---").ToString(). Replacing a substring with itself returns the same content, and ToString on a string returns the string, so that whole expression is just txt. The other columns replace "---" with 調査中 so an unknown epicentre reads as under investigation, and the trailing ToString there adds nothing. The static using of System.Windows.Forms.VisualStyles.VisualStyleElement.ProgressBar pulls in nested element types that this file probably never uses. It also risks name clashes with Windows Forms types.

I'll assign txt directly for magnitudes, drop ToString from the epicentre replace, and remove that using. I'll leave the "-" check that moves count2 back by four alone, since it reads txt and not the label, so its behaviour does not change. I still need to confirm the project builds once the using is gone, in case something relies on a type it brought in. A test should check that a magnitude of "---" still displays as "---". It should also check that an epicentre of "---" still displays as 調査中 in both code paths.